Two NPC things go wrong on screen today. When the server deletes a scene NPC, for example after the player picks 删除, the NPC stays shown. Opening an NPC's shop window also shows no NPC name and no sale kind. Players need both to see the game's real state.

PlayZone already has AddSceneNPC, which puts an entry named "NPC" plus the extension ID into NpcLayer, but nothing removes one. The network handler has no case for CMD_SPR_DELNPC, so the server's delete reply does nothing on screen. I will add a RemoveSceneNPC(extensionID) that looks for that same name and removes the matching entries. I loop backwards over NpcLayer so that removing an entry doesn't skip the next one, and a duplicate entry would go too. I pass true to Remove, probably so the object gets destroyed. The handler then calls this with fields[0].

For the shop, the code that opens NPCSalePart sets NpcID and SaleType but never draws anything. The part gets a ShowSale method that prints the NPC's name and the sale kind, and the opening code calls it once both values are set, because it can't draw until then. Tests should check that the deleted NPC's line disappears, and that 村长 and 材料出售 appear when the shop opens.